Two tablet-bar behaviours are wrong. Moving the pointer across the volume measure bar with no button held changes the volume: hovering should only keep the bar open, and only a click or a drag should set the level. Separately, the rotation button acts as though an accelerometer exists whenever any sensor reports Ready, such as an ambient light sensor. Only a ready 3D accelerometer should count, so machines without one keep the rotation button highlighted and get no accelerometer popup.

Today the MeasureBar mouse-move handler sets Main.CloseTime to 10 once e.X reaches this.UI.Height, and then maps e.X onto the volume using x2 and w2 from the last paint. It never looks at e.Button, so a pointer passing over the track sets the level. The fix is to return right after refreshing CloseTime whenever e.Button is MouseButtons.None. The bar stays open on hover, and drags still set the level. I check the button here rather than unhooking the move handler, because the handler also keeps the bar alive. While I'm in the file, UI_Paint allocates two new SolidBrushes on each paint and never disposes them. The stock Brushes.LightGray and Brushes.DarkGray avoid that.

ChkAcceleroMeterEXist already builds an AccelerometerSensor GUID but returns true for any sensor whose State is Ready. Adding a TypeId match against that GUID fixes it. For the tests, the measure-bar click helper takes an optional button that defaults to Left. After a drag to 100, a no-button move at 125 must leave the volume at 100. The rotation test sets SENSORS to a ready light sensor and asserts that PopUpApp_Acc is not running. Uninstall also needs work: it has to complete when the Fnkey Run value has already been removed by hand. Its test runs uninstall a second time and expects four dpinst calls in total.